The EOD helper methods SetEODs and both GetEODs overloads create a new WebClient for every call and never dispose it. Its connection resources stay open until the garbage collector gets to them. These methods run repeatedly in data jobs, so each client should be released as soon as its request finishes. Return values and behaviour must stay the same.

Right now each method builds a URL, calls UploadData or DownloadData on an inline new WebClient(), and returns the decoded or decrypted result. WebClient is IDisposable, and nothing ever disposes these instances. The fix is to bind each client to a local with a C# 8 using declaration, so it is disposed when the method returns. That covers the case where the request or WebAPIUtils.Decrypt throws. I prefer the declaration form over a using block because every method is already short and the client should live until the method ends. Switching to a shared static client or to HttpClient would change the threading and API surface, which goes beyond this cleanup.

The same leak pattern exists in the IVolatility helpers, in Process usage and in MailMessage/SmtpClient, and those should get the same treatment for consistency. I should confirm that the project's language version allows using declarations. There is little to test beyond checking that the methods still return identical results against the endpoint.